This grid control no longer lines up with the shared enumerations and converters it depends on. It still uses the old converters namespace, old EngagementStructureType member names (Division, Fund_Set), and old FormulaDataSourceTypes text members for deciding which formulas can be filtered. Code built against the current definitions cannot use it. The control should use the current names and namespace. Divisional engagements should show the division column, fund-group engagements should show the fund and fund-set columns, and filtering should be offered for the current account-based source types.

Today the control does two things with enum values. When it loads, it shows DivisionTemplateColumn if EngagementStructure equals EngagementStructureType.Division. It shows FundTemplateColumn and FundSetTemplateColumn if the value equals Fund_Set. Columns are only ever made visible, never hidden. Separately, a check answers whether filtering applies. If a formula is given and has DataSourceInfo, it tests that one formula. In the other branch it looks across Formulas, when that is not null. In both places it compares the data source type against AccountPeriodValueText, TotalBudgetsText, TotalActualsText, NumberDocsText and AmountDocsText. The converters come from GarneBex.OfficeCommon.Converters.

The cause is that these shared definitions have moved on. The related controls I'm updating alongside this one use a different set of names. Engagement structure now reads None, Divisional or FundGroup in place of SingleBinder, MultiBinder, Division, Fund and EntityType. Data sources read AccountGrouping, Binder, ConsolidatedBinder, DivisionBinder and TaxCode. The converters live under GarneBex.Office.Converters. This control still names the old members, so it has to follow.

I'm mapping names onto the current members rather than adding aliases or casts. A cast on the underlying integer would compile but silently tie the columns to whatever value happens to sit at that position. Divisional is the plain successor of Division. For the fund case the other controls already compare against FundGroup, so that is where Fund_Set goes. The filter list needs more care, since the old text members have no one-to-one successors. The intent is to offer filtering for sources that produce account-level values. The current types that fit are AccountGrouping, TaxCode, M3TaxCode, AccountType and NetIncome. This is a real change in which formulas count as filterable, not just a rename. Before it ships I need to confirm that the filter UI downstream handles each of these five. I keep both checks with the same five members so the aggregate and single-formula answers agree.

Edge cases stay as they are. A formula whose DataSourceInfo is null skips the per-formula test. A null Formulas skips the aggregate test. Setting EngagementStructure after load still has no effect on column visibility. With the structure at None, no extra columns show. Anything else in the project that still uses Fund_Set, Division or the old text members will need the same treatment, so I'll search for them before building.

Tests should pin the behaviour down. Divisional should show only the division column. FundGroup should show both the fund and fund-set columns. None should leave all three hidden. The filter check should return true for each of the five listed types and false for others such as Binder or DivisionBinder. That should hold both when one formula is passed and when only the Formulas collection is consulted.